When an admin creates a new user, the creator's user id is looked up twice. It is looked up once for the account record and again afterwards for the user object. That is a redundant call, and it risks the two values drifting apart. The creator id should be resolved once before account creation and used consistently for both.

In the create-user action, after CheckUserCodeExist, the code calls WebSecurity.CreateUserAndAccount with an anonymous object. That object sets CreatedBy by calling WebSecurity.GetUserId(Utility.UserCode) inline. After the role assignment, it calls the same lookup again to fill user.CreatedBy. Both calls resolve the current admin, so the result is the same. Still, it is two lookups for one fact, and the value stored in the account row and the value on the user object come from separate calls. A later edit to one of them could quietly make them differ.

I'll assign user.CreatedBy once, right before the password is generated, and have the account-creation object read user.CreatedBy. Then I'll drop the later reassignment. I'm keeping it on the user object rather than in a local variable because later code, such as whatever consumes user, already expects it there. CreatedDate is still set twice with DateTime.Now, but I'm leaving that alone. A test should check that the created account's CreatedBy matches user.CreatedBy and equals the id of the logged-in admin.